In the payment capture screen, choosing an issuing institution or a currency in either currency combo does nothing: the dependent fields, such as the currency text boxes, stay empty. The check that decides whether the third-party account tab is enabled also needs to run when the form is initialized, before anything else changes the tabs. Both need fixing so that a captured payment carries the right institution and currency data and shows the right tabs.

The handlers cboInstitucion_SelectedIndexChanged, cboTiposDeMoneda_SelectedIndexChanged and cboTiposDeMonedaD_SelectedIndexChanged have no Handles clause, so they are probably never wired to cboInstEmisora, cboTiposDeMoneda and cboTiposDeMonedaD and never run. Several other handlers of this control have the same gap and need the same treatment. I could wire them with AddHandler inside InicializarElFormulario. But the rest of the control already uses Handles, so I add Handles to each method instead. Once they are wired, these events also fire while LlenarCombos and LimpiarCampos set indexes. Each handler checks SelectedIndex >= 0 first, and the currency ones clear their text box before that check. I still need to check that the institution handler, which opens a SqlDataReader, behaves correctly when it fires during that early filling.

For the tabs, the order is the point. VerificaHabilitarTabACuentaDeTerceros addresses the third-party tab as Item(6), and HabilitarCreditoLocal later expects the credit tab to be Item(4). Both positions only hold while all seven designer tabs are present. So I call VerificaHabilitarTabACuentaDeTerceros first in InicializarElFormulario, ahead of LlenarCombos, and note the reason in a comment. Whether it is also called somewhere else still needs a look, so it doesn't run twice on a changed tab list. Tests should check three things. Selecting a currency fills its text box, and returning to index -1 leaves it empty. The emisora handler runs on selection. After initialization, the third-party and credit tabs are the expected ones.